The delivery tests sign Huda in by calling a password login directly and writing the result into preferences, so they never exercise the sign-in a real user goes through: walkthrough, mobile number and texted code. Sign-out only removes three keys, and notifications from one test can linger into the next. I want the tests to sign in through the app's own screens and to end each test as a fresh install. The shared-photo test should confirm the photo is actually sent, without touching data other tests read. Background call ringing with accept and reject, and the boot, Intercom and dismissed-notification receivers, should be covered too.

Today `SignIn` starts the app, calls `BLL.LoginWithPassword` with a hard-coded mobile and password, and stores `UserName`, `UserPassword` and `UserId` through `AppPreferencesHelper`, the way the login screen stores them. Then it kills the app. Each test starts the app again and lands on the home tabs. `SignOut` kills the app and removes those same three keys. None of this touches the screens a user sees. If the stored sign-in involves more than those three keys, or if the login flow changes, the tests keep passing while real sign-in could be broken.

I want sign-in to go through the UI. Start the app; it should be on `ProductOnboardingCarouselActivity` for a first install. Tap `btnGetStarted`, type the digits into `etMobileNo`, and tap `btnSendVerificationPin`. Then type the code that `host.LastCode` reports for that number into `pinEntry`, and assert `HomeTabBarActivity`. If the app starts anywhere else, an earlier test left a stored sign-in behind. In that case I clear the default shared preferences, which is what Settings > Clear data does, then kill and restart the app. I clear the whole preference store rather than removing named keys, because I don't want to depend on knowing exactly which keys make up a sign-in. I split the helper in two. One version returns the running, signed-in launcher, for tests that need the app open. The existing `SignIn` keeps its old meaning: signed in earlier, process ended. Both take the mobile digits, defaulting to Huda's, so another seeded user can be used.

`SignOut` should leave the device as a first install. Clearing an app's data on Android stops the app, and its notifications go with it. I reproduce both steps. I cancel every notification in `app.Notifications` through the `NotificationManager`, then clear the preferences, then kill. I only do this when `app.Application` is not null, because a launch that failed has no application to ask. Even so, notifications from outside a test's own actions may still be present. So the push tests snapshot the notification ids before pushing and assert on the single new one, instead of `Assert.Single` over everything. Since a notification entry can lack its `Notification`, the text check that scans every notification uses `?.`.

The shared-photo test currently stops once the chat opens with the `Attachments` extra. I want it to confirm the upload finishes. I find the newest list row that has an `ImgViewItemMedia` view and read the drawable resource on its `ImgViewMessageStatus`. I poll until that equals `ic_single_tick`, up to 30 rounds of a short sleep plus `app.Wait(100)`, and then assert. The upload starts after a delay, so a single check would be too early. Actually sending a message changes consultation data. If I did that in Huda's 9141, other tests that read it could break. So this test signs in as Samir, whose consultation 9143 the doctor accepted.

I am adding two tests. The first is a theory over `AcceptTitle` and `RejectTitle`. With the app sent Home, a videocall push must not open `VideoCallActivity` directly. It should post one new notification with two actions. Tapping the localized action removes that notification. Accept leads to `VideoCallActivity`; reject leaves no call activity. The second covers the other receivers. A `BOOT_COMPLETED` broadcast should produce no outside intents. A push marked for `intercom_sdk` should add none of the app's notifications. A broadcast to `NotificationDismissedReceiver` with a `NotificationId` extra should cancel exactly that notification.

The rules tests share these helpers, so their calls to `DeliveryTests.SignIn`, `SignedIn` and `SignOut` must still fit, and the `Mobile` and `Password` constants go away. I'll also look at whether anything else in the suite still reads the removed constants or the three preference keys directly.